The static chain-of-command dispatcher for the employee-group ledger dimension lookup in MPPosting calls helpers named `glb`, `gln` and `glo`. These short names don't say what the helpers do. That makes the wrapper hard to read and debug. The helpers should have descriptive names that show their roles, and the call-depth behaviour must stay exactly the same.

The wrapper works like this. If `MPPostingCoCHelper.accountEmplGroupLedgerDimensionList` is empty, it goes straight to the implementation, which today is called `glb`. Otherwise it lazily creates a static `Stack<int>` through the getter `gln` and setter `glo`, pushes a depth marker, and calls into the helper's `jpt` chain. In `finally` it pops the marker and sets the stack back to null once the count reaches zero. Nested calls reuse the existing stack, and a throwing extension still leaves it balanced. Only the names get in the way. I'm renaming them to `accountEmplGroupLedgerDimensionImpl`, `getSessionStackSlot1` and `setSessionStackSlot1`. This matches the `...Impl` convention used for the other methods being cleaned up. I'm leaving `jpt` for now and keeping every branch and comparison as it is.

The declarations of these helpers, and any other callers, probably sit elsewhere in the class or helper and need the same rename, or the build breaks. A test should check three things: with no extensions registered, the call goes straight to the implementation; with an extension registered, a nested call reuses the stack; and after an extension throws, the slot is null again.